The fire handlers in ControlsF14 and Realobjects compute a value from the jet's x position plus a small offset every time a weapon button is held, then never use it. This dead bookkeeping runs every frame, clutters the firing logic and suggests the spawn point depends on it when it does not. Clean it out without changing how any weapon spawns or moves.

In ControlsF14 each of the three firing branches, for button_Fire1, button_Fire2 and button_Cheff, starts by copying xes.position.x into the field temp and adding d (0.1f) to it. Nothing ever reads temp afterwards. The Instantiate calls build their positions straight from xes.position, using +1.4f on x for the two missiles and -0.04f on y for the chaff. So the assignments are pure noise, and temp and d have no other purpose. Realobjects has the same pattern, with temp and d declared in its own field list.

Another option is to actually feed temp into the spawn position, since it looks like that may once have been intended. I won't do that, because it would shift every projectile by 0.1 units and change behaviour. The request is cleanup only. So I drop both fields and the three assignment pairs in each class and leave the Instantiate, AddForce and Destroy calls exactly as they are. Both fields are private, or default-private in Realobjects, so nothing outside can depend on them, but I'll grep for any other reads before deleting. There is no logic left to unit-test. The check is that the project still compiles and that fired missiles and chaff still appear at the same offsets with the same forces and lifetimes.